The K9 partner's target-selection logic uses opaque local names: a predicate called `func` and a pattern variable called `value`. Readers cannot tell at a glance what the predicate checks or what the captured ped is. Rename them to say what they are, with behaviour unchanged, as part of a wider naming cleanup.

In K9Partner, target selection first queries `BackupController.WorldTracker.QueryCombat` around the dog. It picks the closest ped within 2500f whose `CombatTarget` is `Helper.MainPlayer`, using a local function named `func`. Failing that, it checks whether the player is free-aiming at a ped that is neither a backup ped nor an LSPDFR cop. That ped is bound by the pattern to `value`, assigned to `_target`, and the status becomes Intimidate. Neither name says anything. I'll rename the local function to `IsAttackingPlayer`, which reads naturally at the `GetByShortestDistanceTo` call site, and the pattern variable to `aimedPed`. I'm keeping the local function rather than inlining a lambda, so the named predicate documents intent.

This is purely a rename. Every use must be updated consistently: the call argument, the two guard checks, and the `_target` assignment. Nothing else needs to change. The same cleanup applies to similarly vague names in FelonyStopBase. No test should change, since existing behaviour tests should pass unchanged.